The overlay tests repeat reflection plumbing that other test classes already have. One test reaches into TunerForm's private trayMenu field with its own GetField call. Another invokes the private WndProc by hand to read back a hit-test result. The always-on-top restart test also builds three separate AutostartManager instances for the same settings path. All of this makes the tests noisy and gives private-member access several places to drift apart. The tests should behave exactly as they do now but read more simply and reuse one way of reaching into the form.

Today OverlayTests does its own reflection in two places. To get the tray menu it calls typeof(TunerForm).GetField("trayMenu", …).GetValue(form), and CaptureTests already has an equivalent private Get(target, field) helper. HitTest builds a WM_NCHITTEST message (0x84) with the screen point packed into lParam, invokes WndProc through reflection, and reads Result back out of the args array. ProgramTests.Send already invokes WndProc the same way, but it always passes a zero lParam, returns nothing, and throws the updated Message away. So it can't serve a hit test. That gap is why the copy exists.

I'll widen Send rather than add a third helper. It gets an optional lParam defaulting to zero and returns the Message as WndProc left it. Getting that right depends on reading args[0] after Invoke, not the original local, because Message is a struct. Existing callers that pass two arguments and ignore the result should keep compiling, though I still need to check each call site. CaptureTests.Get becomes internal so OverlayTests can call it. Once both reflection uses are gone, the System.Reflection using in this file is no longer needed.

In AlwaysOnTopIsKeptAcrossARestart I'll create one AutostartManager and use it both inside the start lambda and in the IsDisabled assertions. What I need to check is that IsDisabled reflects the current state of the settings on disk rather than a value cached when the manager was built. Otherwise the assertion after the click would pass or fail for the wrong reason. The restart path still goes through start() and so reuses that same manager. No behaviour should change: the hit-test assertions and the tray-item checks should pass exactly as they did before.